In the desert tutorial level about killing soldiers, several locals have meaningless names: `single`, `single1`, `@ref`, `@ref1`, `v`, `v1` and `item`. A few `(float)` casts are also redundant. The comments explain what each value means, but readers have to match comments to placeholders to follow camera spawning, the soldier ring, the kill and survive goals, and bullet deflection. I want these values renamed so the code explains itself and the noise removed. Gameplay must not change in any way: the same spawn positions, goal values and bullet handling as today.

In `spawnCameras`, the code spawns three `BasicCameraEnemy` instances. Each is placed at the player's position plus an offset. The offset's length is `FlxG.height * 0.64f`, and its direction is one random angle shared by all three. Each camera also gets a ±30 jitter. In the same method, `single` is the length and `single1` is the angle. In the state-0 setup, a different `single1` holds 80, which is the number of angle steps for the 124-soldier ring. The same placeholder name meaning two unrelated things in one file is the main readability problem. I'll name them `spawnDistance`, `spawnAngle` and `angleStepCount`.

In the state-change method, `@ref` accumulates 0.1 per soldier to build the `GOAL_KILL_ALL` target. `@ref1` accumulates 0.1 per entry in `Data.allEdgesCoordinages` and is floored for `GOAL_SURVIVE_X_SECONDS`. The temporaries `v` and `v1` just hold the previous total. I'll call the accumulators `killGoal` and `surviveSeconds`, and both temporaries `previousTotal`. Reusing `previousTotal` is fine because the two declarations sit in separate branches of the if/else chain, so their scopes don't overlap. In the bullet-deflection loop, `item` becomes `bullet`.

The code also invites bigger cleanups: replacing the `Ref<float>` wrapper with a plain float, folding the `num`/`num1`/`num2`/`num3` counters into ordinary increments, dropping the one-iteration inner `k` loop, or computing the goals directly. I'm deliberately leaving all of that alone. The goal values come from repeated float addition of 0.1. A direct multiplication could differ in the last bits, and the survive goal is floored, so rounding near a whole number could shift it. The comments give the survive figure as 2.5 flooring to 2 for 25 entries, which is not close to a boundary. Still, I'd rather not reason about that in a rename. The pre-declared `Ref<float>` locals stay declared at the top, just under new names.

The one non-rename edit is dropping the `(float)` casts on `FlxG.height` and `FlxG.center`. Both values are multiplied by or added to float operands, so C# promotes them to float implicitly. The explicit cast converts the same way, so the results are identical whether these members are integers, as seems likely, or already floats. I'll keep the `(float)i` casts in the angle expressions and the `(float)UMath.floor(...)` cast. The first reads clearly as intent, and the second matters if `floor` returns something other than float. I also need to check that the new names don't shadow fields or properties on `Tutorial` or this class. A local named `killGoal` or `bullet` would compile even if a member had that name, but it would quietly hide the member, so I should confirm there isn't one.

Nothing outside this file should need to change, since every renamed identifier is a local. The existing comments still match the code after the rename. The one describing 124 soldiers over 80 steps of 4.5 degrees now lines up directly with `angleStepCount`, so I'll leave the comments as they are.

If there is any test coverage, it should pin down behavior that must not move. Entering state 0 should set a kill goal equal to 0.1 summed 124 times. State 1 should set a survive goal equal to the floor of 0.1 summed once per edge coordinate, and set `resetProgressWhenHit`. The ring should place soldier `i` at radius 220 around `FlxG.center` at angle `i * 4.5`, with a +20 y offset. Living undeflected soldier bullets should be redirected at speed 500 and marked deflected, and dead pooled ones should have both flags cleared. Comparing these values before and after the edit is enough to show the cleanup is behavior-neutral.